The reservation form's buy and sale date and contract handlers are hard to read. Local names like `rev`, `a` and `obj` say nothing about what they hold: a buy contract id, a number of nights, a hotel id. Several handlers also store the check-in date in a `buyCheckinDate` variable that is never read, and in the sale handlers that variable even holds the sale date. Please clean up these handlers so the names match their meaning and the dead variables are gone. Behaviour must stay exactly the same: contract loading, check-out calculation and room lists must work as they do now.

The handlers in question are the buy contract lookup change handler, `txtBuyDay_EditValueChanged`, `dtBuyCheckOutDate_EditValueChanged`, `dtSaleCheckOutDate_EditValueChanged` and `txtSaleDay_EditValueChanged`. When `gridLookUpEdit4` changes, the first handler casts its value to an int named `rev`. It returns early if that value is 0. Otherwise it fetches room info with `GetContractRoomInfo`, clears `BuyRoom`, writes the id into `oReservationDetail.BuyInvContractId`, and later filters `OtherContract2` by `BuyContractId == rev` to find the linked sale contracts. The day handlers convert the nights text into a double `a`, add it to the check-in date to set check-out, and then, if the hotel and all four dates are set, call `GetContractList` with the hotel edit value held in `object obj`.

Nothing is broken functionally. The trouble is readability. `rev` looks like "revision" but is a buy contract id. `a` is a day count, and `obj` is a hotel id that still needs a cast. Four handlers start with `var buyCheckinDate = ...DateTime;` and never read it. In the two sale handlers that variable is filled from `dtSaleCheckinDate`, so its name is actually wrong there. A reader has to trace each of these to learn that it does nothing.

My plan is a straight rename plus deletion. `rev` becomes `buyContractId`, `a` becomes `dayCount` in both day handlers, and `obj` becomes `hotelId` in both places that call `GetContractList`. The unused `buyCheckinDate` locals go from `txtBuyDay_EditValueChanged`, `dtBuyCheckOutDate_EditValueChanged`, `dtSaleCheckOutDate_EditValueChanged` and `txtSaleDay_EditValueChanged`. I considered going further, such as pulling the repeated `new DateTime(1, 1, 1)` checks into a helper or merging the buy and sale day handlers, since the code clearly invites it. I decided against that here. Those changes would alter control flow in event handlers that fire while other handlers are running, and the `tarih` guard and the `EndEdit` ordering are easy to disturb. Renaming local variables carries no such risk.

Edge cases are about keeping semantics identical. `hotelId` stays an `object` that is coalesced to `""`, so the `IsNullOrEmpty` check and the `(int)` cast still behave as before. The name only suggests an int. The early return on `buyContractId == 0` still happens before `BuyRoom.Clear()`, so the old room list is kept, as the existing comment says. The lambda in the `OtherContract2` filter captures the renamed local, so it has to be renamed there too, or the code will not compile. The removed locals had no side effects: reading `DateTime` on an editor only returns a value. The sale-side `GetContractList` call still reads dates from `oReservationDetail` after `EndEdit`, which stays unchanged.

Everything is local to the method bodies, so I expect nothing else in the project to need changing. I will still do a quick search to confirm that none of these names shadow or clash with fields of the form.

There is probably no automated UI test here. A manual check should cover four things. Entering nights on the buy side sets check-out to check-in plus those nights, for example day 10 plus 7 gives day 17. The same holds on the sale side. Picking a buy contract fills the room list, and fills the sale contract when exactly one is linked. Choosing contract 0 leaves the previous room list in place. If there is a way to drive the form in a test, those outcomes are the ones to pin down.